A fresh save begins chapter 1 at stage 1, while every later chapter, reached after the boss or after boss mode, begins at stage 0. The first chapter therefore skips a stage and shows "Stage 1 /10" where the others show "Stage 0 /10". New saves should start at stage 0 too.

In DataManager the field nStage is initialised to 1, so a new player, or one who has just closed the prologue popup, enters chapter 1 one stage further on than a player entering any later chapter. The comment I am adding records that the boss kill in Enemy.cs and boss mode in GameManager.cs begin a new chapter at stage 0. I should confirm that in those files. The simplest fix is to drop the initialiser so the int defaults to 0. Resetting nStage wherever the prologue ends would also work, but it would leave two different starting values in the code. Saves that already store nStage keep their value, because only the default changes.

The tests that count from that default then shift down by one. The expected stage labels become 3, 2 and 0 where they were 4, 3 and 1, and the save comment should now say stage 0. The stage-nine boss test starts from a save that sets nStage to 9, so it is unaffected by the default. It now takes a single tap to reach the boss where it used to take 2. One test should pin the label that shows right after the prologue popup closes. It is also worth checking that the boss time bar stays full through the prologue, in case stage 0 changes how the boss check behaves.